The connector tests have no check that "Create Region From Selection" works from start to finish: prompting for a name, then wrapping the selected lines in a named #Region/#End Region block. Also, the tab-order test leaves its design surface undisposed, and its finalizer fails later under Mono.

The tab-order test builds a designer host and checks the TabIndex values, but it never disposes the DesignSurface it got from oHost. When the garbage collector finalizes it later under Mono, that finalizer throws and can break unrelated tests. Disposing it explicitly at the end of the test, fetched through oHost.GetService, avoids depending on finalization. A comment should say why, so nobody removes the call as noise. Separately, the ordering assertion in the various-tests file needs txtName listed before btnOK, probably because tab order is now derived differently.

For outlining I add a test that starts with S_VB and selects from line 3 column 1 to line 4 column 29. It runs CreateRegionFromSelection and answers the dialog by filling txtName with "Locals" and clicking btnOK. The test should pin down two things: exactly one window, with the caption "Create Region From Selection", is shown; and the active text becomes S_VB with an indented #Region "Locals" before the "Dim a" line and #End Region after the line ending in "= 2". Building the expected text from S_VB keeps the test tied to the sample.